When a player sends a message from another player's card while the web server can't be reached, the error box that appears should offer an OK button that closes it, so the player isn't left stuck behind a modal. The metaverse tests should guard this failure path.

The metaverse test currently walks through following another account from its card and checking that the server records the follow. It never exercises what the card does when a message can't be delivered, so a regression that leaves the error box without a working OK button would go unnoticed. I want the test to open the send-message panel on the same card, type a short text, and send it while the web server is unreachable. Then it should wait until the `ModalScreenController`'s message contains "Error", check that `BotonOKYes` is active in the hierarchy, and confirm that `OK_Click` leaves the box no longer active and enabled.

To make the server unreachable, I point `ProgramServer.Override` at a local address with nothing listening, instead of stopping `Game.Server`. The later notifications steps still need the live server. I clear the override in a `finally` block so a failed wait cannot break everything that follows. I look up the modal before sending so I am checking the same instance that shows the error.